When an older-format deed is imported, the wrong text line becomes the document title. With a heading such as "AKT NOTARIALNY", then "UMOWA SPRZEDAŻY", then the first paragraph, the import marks "AKT NOTARIALNY" as the title instead of the line directly before the first paragraph. The title should be the text item that immediately precedes the first paragraph, ignoring items that are kept but not imported. Also, a failed import currently returns false with no message, so the user never learns that part of the file was not brought in. The user should be told what went wrong.

In InsertOldAkt, pozycja_w_akcie is incremented before each item is handled, so inside the loop it already equals the index of the next item. The title check still reads oAkt.Akapity[pozycja_w_akcie + 1], so it looks two items ahead. In the failing case, the first text item sees the paragraph two places on and becomes the title, bold and centred. The text item actually next to the paragraph does not qualify, because two places ahead of it is not a paragraph. The current comment even says it looks two items ahead. That is the bug, not a design choice.

Dropping the +1 would fix the plain case. But plain OldAkapitBase items (Dane, DodatkoweDane, Wnioskujący, InneDane) are kept in the list without being imported, so one of them sitting between the title text and the first paragraph would still hide the paragraph. I will start a cursor at pozycja_w_akcie and advance it past items whose exact type is OldAkapitBase. I use an exact GetType() comparison rather than "is" because subclasses are real, imported items and must stop the scan. The scan stops at oAkt.Akapity.Count, and the existing Count check then guards the index, so a trailing text item cannot read past the end. The naliczenieParagrafy == 0 condition stays, so only text before any paragraph can become the title. The title is still forced bold and centred, overriding the alignment set just above. I will also update the comment on pozycja_w_akcie so it no longer mentions the two-ahead lookup.

The bare catch that returns false throws away the reason for the failure. Text inserted before the exception stays in the document, so the user can be left with a half-imported deed and no explanation. I will catch the exception and show a MessageBox saying the whole file was not imported, with the exception's message, before returning false. The summary comment needs to say that failures are now reported.

The test should build a version-5 file with two centred text lines, then a paragraph, then a trailing text line. It should import the file, read the elements back, and assert that Tytul.Text is "UMOWA SPRZEDAŻY". That fixes adjacency as the rule and the trailing text as not a title.